MovingObstacleController, like several other scripts, writes Unity types with the full namespace (UnityEngine.Rigidbody2D, UnityEngine.MeshRenderer) even though plain names already resolve. This noise makes the scripts harder to read and inconsistent with each other. The types should be written the short way, with behaviour unchanged.

Today MovingObstacleController declares its rbody and parentRbody fields as UnityEngine.Rigidbody2D. In the start-up code that hides the center, it types the local as UnityEngine.MeshRenderer, even though the GetComponent call on the same line already uses the bare MeshRenderer. Since the bare name compiles there, the namespace is probably already imported, and the prefix adds nothing. I will use the short names Rigidbody2D and MeshRenderer. The types the compiler binds do not change, so the field types, the showCenter toggle and the serialized data stay exactly as they are. The only risk is a project type with the same name shadowing UnityEngine's, and that is worth a quick search.

The same tidy-up runs through other scripts. NavShockwave and UIChallengeShockwave call Destroy directly, which works because they derive from MonoBehaviour. CollapseWall and FilePickup drop the redundant !! in their checks, since Unity's implicit bool conversion already covers null and destroyed objects. No new tests are needed. A clean compile and a quick play of an obstacle with showCenter off should confirm nothing moved.